Six of the main repositories, including the machine one, each carry their own private copy of the same "select every field where a condition holds" helper. Only the entity type differs between the copies. That makes the code tedious to maintain, and a fix to one copy is easily missed in the others. I want one shared version that every main repository uses.

Today the machine repository's GetMachinesAsync calls a private QueryWhereAsync. That helper builds "SELECT fields FROM table WHERE ..." from Machine.GetFields() and _tableName. It opens a unit-of-work transaction, runs _dbContext.QueryAsync, and commits. If anything throws, it rolls back and returns null. The other five repositories hold the same copy with a different entity. The only per-type part is the field list, and the MainBaseRepository constructor already receives it as _fields. So I can write one protected generic QueryWhereAsync in MainBaseRepository that uses _fields and hands the SQL to the existing QueryAsync. That seems better than a shared static helper or an extension that each repository would still need to feed its fields.

In this file I drop the private method and the now-unused System.Data import. GetMachinesAsync keeps its call unchanged. One thing still needs a look: the old copy swallowed exceptions and returned null. I have to check how QueryAsync handles transactions and errors, because callers may now see exceptions where they used to get null. A test should check that filtering by series yields the same SQL and rows as before. It should also pin down what a failing query now produces.